Scrolling lists built with the clipped-mask helper in UtilUI are drawn underneath the backing sprites of the window they sit in, so they look hidden or covered. The mask panel should always render above its containing window's panel, whatever depth that window has.

Right now the helper creates a mask container, gives it its own UIPanel via SetPanel, and sets tPanel.depth straight to _panelDepth. In NGUI, a panel's depth is absolute and does not add onto the parent panel's depth. So whenever the owning window's panel has a depth higher than _panelDepth, the list panel sorts below it. The window's background then covers the list.

The fix is to look up the nearest UIPanel above _parent.go with NGUITools.FindInParents. I set the mask depth to that owner's depth plus one, plus _panelDepth, so callers keep their relative offset. If there is no owning panel, the base is 0 and the behaviour is the same as today.

Any caller that passed an absolute depth to win a sort will now be shifted higher, so those uses probably need a look. It is also unclear whether FindInParents starts its search at _parent.go itself. A test should put the helper under a panel with a high depth and check that the mask depth is greater than the owner's, and also check the case with no parent panel.